The device and platform enums still carry legacy alias names: Web for HTML, and Netweb, Tablet, StandardPhone and Other for device values. They make two names mean one value and blur what the code compares against. The aliases should go, with every caller using the canonical names.

The platform enum defines Web as an alias equal to HTML, marked only as the name 094 uses. The device enum does the same, mapping Netweb to Browser, Tablet to AndroidTablet, StandardPhone to AndroidPhone and Other to DocumentCreator. In the page-response code, isWebClient and the Internet Explorer OS check compare clientFeatures.Platform against DevicePlatform.Web. Because Web equals HTML, behaviour does not change when I switch those comparisons to DevicePlatform.HTML. That makes the rename safe, and it is better than keeping the alias alongside the canonical name. Enum.GetName on an aliased value can give either name, so removing the duplicates also makes names such as those written to the audit trail unambiguous.

Once the aliases are removed, every reference to them breaks. Each caller has to move to the canonical name. The CAWI check moves from Device.Netweb to Device.Browser. The audit-trail event compares against DeviceBrowser.None instead of Unknown, which is probably part of the same cleanup in the browser enum. That enum and any remaining callers still need a look. A test should pin down two things: an HTML platform with Internet Explorer still takes the OS branch, and isWebClient is true only for HTML.